Two change-request behaviors are wrong. Asking for a contract's items for a particular job returns every item on the contract, whatever its job. So pickers and the default item for a new change request can offer lines that belong to another job. Saving change request notes also ignores the timestamp the caller read. A second save made from stale data silently overwrites someone else's notes. The item list should return only the lines on the job asked, and any job when none is named. A notes save made with an outdated stamp should be refused as a concurrency conflict.

Today `GetContractItems` returns `Items(request.Contract)` unfiltered. It ignores both `JCJob` and `AllowUnitPrice` on `CNGetContractItemListDTO`. I want it to keep items whose `Job` matches `JCJob` when one is given, using `PervasiveTable.SameValue` as the neighbouring lookup does. It should keep every item when `JCJob` is empty. It should also drop the Unit Price billing type unless the request allows it. That last rule also decides which item a new change request picks up by default. My test seeds contract K1 on J-100 with item 001 (billing type 1) and item 002 (billing type 2). It checks that a fresh change request lands on 001. Then it adds job J-200 with item 003 and checks that asking for J-200 returns exactly "003". That would fail today, because all three items come back.

`SaveNotes` writes notes and new `CEDTSTP`/`CETMSTP` values without looking at what the caller read. The save DTO carries `DateTimeStamp` as a `double?`, so it cannot be compared with the header's stamp. I am changing it to `DateTime?`, and any caller that fills it needs a look. The repository will load the change request and throw `DataConflictWithObjectException` when the stamps differ. I use a single `now` for both stamp columns so they agree. The test expects `ConcurrencyException` from `IPJChangeRequestNotesService`. I still need to confirm the service layer turns the repository's exception into that one.

The notes test reads the header stamp and saves "first" with it, which should succeed. It then reuses the same request with "second", and that save must be refused. If a missing change request skipped the check rather than failing, that edge would be worth a look. The test pins down that a stale stamp is refused.